Machines and doors that are available from the very start of a new game, such as the delivery machine, the vending machine and its shelf, and doors, are currently marked unlocked directly. They should instead go through the same reputation-level unlocking as everything else. For that, the factory's starting reputation level has to be announced once when the game starts, so that whatever is available from that level, including level 0, actually unlocks.

Today ReputationManager raises OnLevelUp only when the level rises. Nothing fires for the level the factory begins at. So anything tied to reputation level 0 would never unlock. That is probably why the scene setup sets IsUnlocked = true by hand on the delivery machine, the vending machine, its shelf and doors. I want those objects to carry an Unlockable available from level 0, with no reward notification, and let the normal path unlock them. For that to work, the starting level has to be broadcast once. I'll make ReputationManager an IStartable whose CustomStart invokes OnLevelUp with the current _reputationLevel. Reusing OnLevelUp avoids a second event that listeners would also have to subscribe to.

Edge cases: in a loaded game the level may be above 0. Whether one event with that level covers every unlock at or below it depends on how the listeners compare levels, which still needs a look. It also matters that subscribers register before CustomStart runs. A test should start at level 0 and check that these objects end up unlocked, with no reward notification.